The Titan converter produces malformed expressions in two cases. When a variable reference containing a remote part is cut at the remote marker, the remaining text loses its closing quote. When embedded text has no braces, or ends with trailing static text and nothing was written before it, the output starts with a stray " + ". Both should yield valid, balanced expressions.

Two separate defects produce broken output. First, when remoteIndex is greater than zero, the code adds the RemoterVariable warning and then truncates allVariable with Substring(0, remoteIndex). The quote that closed the original string is dropped along with the tail, so the text left behind opens a quote and never closes it. Appending a closing quote after the truncation fixes that. It probably assumes allVariable always starts with an opening quote at that point, which I should check against the code that builds it.

Second, the code that handles text after the last closing brace writes " + " first in every branch except useEmbedded. Its comment claims the loop has always written something by then, but that is false when there are no braces at all or when the loop appends nothing. I'll compute the separator from stringBuilder.Length: empty if nothing has been written yet, otherwise " + ". I'll use it in the number branch, the variable branch and the plain-text branch. The useEmbedded branch already appends with no separator and stays as it is. Tests should cover plain text with no braces, a numeric-only string, text after a brace, and a truncated remote variable that must end in a quote.